The On.HookEvents.Terraria hook classes for the Main event-args types do not build. DrawEventArgs and its nested OriginalMethodDelegate are declared in more than one file. Each declaration is a plain, non-partial static class, so the compiler sees duplicate type definitions. Several orig_/hook_ delegate types, such as orig_ctor, hook_ctor, orig_Invoke and hook_EndInvoke, are also declared more than once. I want these classes to compile with every delegate type declared exactly once. Existing subscribers must keep using the same fully qualified delegate and event names, with the same signatures.

In this file, DrawEventArgs is a nested public static class inside On.HookEvents.Terraria's Main. It declares orig_ctor and hook_ctor for the event-args constructor, plus the event that detours the parameterless constructor through HookEndpointManager. Its nested OriginalMethodDelegate declares orig_/hook_ pairs for ctor, Invoke, BeginInvoke and EndInvoke, along with the matching add/remove events. The sibling files for ConsumeAllMainThreadActionsEventArgs, DrawKiteEventArgs and DrawMapIcons_PotionOfReturnAppearAfterUsePositionEventArgs follow the same pattern. The same classes are spread over several files, so plain static class declarations collide. Once the classes can be merged, any delegate declared in two places collides as a duplicate member.

I want one logical class per hooked type, with its pieces allowed to live in different files. The smallest fix is to mark both DrawEventArgs and OriginalMethodDelegate as partial. After that, each delegate type can stay in only one file. In this file I keep OriginalMethodDelegate.orig_ctor, orig_BeginInvoke, hook_ctor and hook_BeginInvoke. I drop DrawEventArgs.orig_ctor and hook_ctor, and OriginalMethodDelegate's orig_Invoke, hook_Invoke, orig_EndInvoke and hook_EndInvoke. The events that stay here still name those dropped types by their full global::On.HookEvents.Terraria.Main... paths. For example, the parameterless ctor event uses DrawEventArgs.hook_ctor, the Invoke event uses hook_Invoke, and the EndInvoke event uses hook_EndInvoke. Those names resolve across partial parts, so the events need no edits.

One alternative is to rename the classes or delegates in one file. That would break callers that already write On.HookEvents.Terraria.Main.DrawEventArgs.OriginalMethodDelegate.hook_Invoke, and keeping those exact names is the point. Another is to collapse everything into a single file. That is a much larger move, and the neighbouring files are already being split the same way, with DrawKiteEventArgs and ConsumeAllMainThreadActionsEventArgs also becoming partial and shedding duplicates. Partial classes keep the public surface intact and only change where each declaration lives.

The main risk is dropping a delegate here that no other part declares. That would turn a duplicate-definition error into a missing-type error, or leave a hook type missing if no event references it. I still need to check that another partial part of DrawEventArgs declares orig_ctor and hook_ctor with the same single self parameter. The same check applies to the remaining OriginalMethodDelegate part: orig_Invoke and hook_Invoke must take GameTime gameTime, and orig_EndInvoke and hook_EndInvoke must take IAsyncResult result. A signature that drifts in the surviving copy would quietly stop matching the method the event detours. I also need every other declaration of these two classes to carry partial. Otherwise the compiler rejects the mix of partial and non-partial parts.

The doc comments on the dropped delegates go with them. The one explaining that the draw callback takes only the GameTime is worth carrying to wherever orig_Invoke ends up, if that copy lacks a summary. The EditorBrowsable(Never) attribute should stay on whichever declaration survives, so these types remain hidden from IntelliSense but stay public.

For testing, the first thing to pin down is that the project compiles with no duplicate-type or duplicate-member errors. Beyond that, a reflection check should find exactly one each of orig_ctor, hook_ctor, orig_Invoke, hook_Invoke, orig_BeginInvoke, hook_BeginInvoke, orig_EndInvoke and hook_EndInvoke under DrawEventArgs and OriginalMethodDelegate, with the expected parameter lists. A runtime check should subscribe and unsubscribe each event with += and -=. It should confirm that the Invoke hook fires when the draw callback runs and that calling orig still runs the original body.